The blocking read loop in this stream class uses cryptic local names, x and xl, for the running count of bytes received and the queue length seen under the lock. Maintainers find it hard to follow. It should read clearly, with behaviour unchanged.

The read method blocks until count bytes arrive or until readTimeout passes with no new byte. stopWatchRx restarts after each byte. Inside the loop it locks rxQueue, takes the count into xl, and dequeues one byte if xl is above zero. It then stores that byte at buffer[x + offset], advances x, and finally returns x. The logic holds, but x and xl say nothing. A reader has to work out that x is how many bytes were placed and is the value returned, and that xl is only a snapshot of the queue size. I rename them to received and queued. That reads better than something like i and n, which the loop shape suggests but which still hide the intent.

This is a pure rename. The redundant second zeroing of the counter stays as it is. The lock scope, the timeout path and the return value are untouched. Since behaviour does not change, existing tests should still pass. A test of a partial read ending in timeout, and one of a zero return when nothing arrives, would confirm that.